The popup and glow button components hold references typed differently from how they are used. The popup's scaled root is only ever scaled, and the button's disabled background is only ever switched on and off, yet each access goes through an extra hop. I want these references typed to match their use, so the code reads directly and stays consistent.

In Popup, the ExpandY and ExpandX cases of both the opening and closing switches scale ScaledRoot through ScaledRoot.transform. That means the field probably holds a GameObject or some other component, when all the code needs is its transform. GlowButton has the opposite mismatch. Its enable method toggles DisabledBG through DisabledBG.gameObject.SetActive(!enable), so that field is a component used only for its GameObject. I plan to retype ScaledRoot so that it exposes DOScaleX and DOScaleY directly, probably as a Transform or RectTransform, and to retype DisabledBG as a GameObject. The call sites then drop the extra hop. The tween values, eases, durations and the From(0) starts all stay exactly the same.

The field declarations need to change with these call sites. Changing the type of a serialized field can break existing assignments in scenes or prefabs, so those references need a look, and probably reassigning, in every popup and button that uses them. Any other code that reads these fields also needs checking. A test should show that ExpandX and ExpandY popups still scale from 0 to 1 on open and to 0.01 on close. It should also show that DisabledBG is active exactly while the button is disabled.